The documents tests cannot cover any flow where a dialog opens a further window. The helper that answers modal windows runs the test's answer inside the timer tick. When the answer opens a nested window, such as a period form leading to a print preview, or a transfer form asking for a target account, nothing answers that window and the test stalls. A failing answer is also lost rather than failing the test. The helper should handle nested windows and report errors from answers. Then the missing cases can be tested: the purchase journal and supplier statement, the empty-document refusals, the delivery-slip billing report, fund transfers and production slips.

Today Dialogues in DocumentsTests starts a 100 ms timer. On each tick it takes the newest modal, visible window it has not handled yet. A message box gets its first button and a MsgBoxForm gets OK. Any other window is recorded by type name, passed to reponse, and closed if it is still open. All of that happens inside the Tick handler. There is also a leftover Console.WriteLine that dumps every open form on every tick, which is only debug noise.

The cause of the problem is that reponse runs synchronously in the tick. If reponse clicks a button that calls ShowDialog, a nested message loop starts, but the timer's handler has not returned. The timer should not deliver another tick to a handler that is still running, so the new window is never answered and the test hangs. The TiersTests helper already works around this. It hands the step to f.BeginInvoke, with the comment that a window the step opens then gets the next tick. I want the same behaviour here. Posting the answer to the window's own message loop lets the tick return at once, and the step then runs from inside that dialog's loop. Any dialog it opens is picked up by a later tick.

I keep the closing of the window inside the posted delegate, after reponse, so the window is not closed before the step has run. Running the step on a posted call brings a second issue. An exception thrown there would escape into the message loop instead of reaching the test. I therefore catch it, keep the first one in a local erreur, and rethrow it once the action and the timer cleanup are done. I wrap it so its message shows while the original stays attached as the inner exception. I could have moved to a shared responder class like the one StockTests is getting. For this file the posted delegate is the smaller change and matches TiersTests. Message boxes stay handled directly in the tick, because clicking them opens nothing further.

With nesting working I can add the missing cases. After the purchase test, the purchase journal filtered on the supplier should list the new document id. The supplier statement, after choosing the supplier in ChoixClientForm, should contain a row whose IDEFFET is that id. The delivery-slip billing report opens PeriodeStatistiqueForm, whose print button leads to a form named PreviewForm. I capture its text and check that it contains "Bon de livraison" and the slip number. For the fund transfer, the response has to handle both the SelecteurForm and the ReglementForm. I then check REGLEMENT for exactly one Decaissement from Caisse with sens -1 and one Encaissement to the new bank with sens 1, both for 500.

The refusal test needs care. With cash payment, an empty document already carries a 0.01 stamp, so saving first fails only for the missing tiers. After choosing a client, a line above stock is refused and the grid stays empty. I then switch the payment mode to CHEQUE and check Net_payerDoubleInput is 0. Only then does saving give "Le montant doit etre > 0", and IdTextBox must remain empty.

For production, I insert a NOMENCLATURE row at 0.5 per unit and add 4 units through AjoutArticleEffetVenteProduction, which gives one consumption row. I save twice, and both saves must report OperationReussie. Stock of the product must end at 104, and the consumption quantity summed for the document must be 2. That pins down that a second save neither adds stock nor duplicates consumptions.